The code that matches an input string such as "Ctrl-Alt-A" to nodes under a device node keeps a redundant second variable holding the same text as the input. This makes the splitting logic harder to follow. It should work on the input string directly, and the matching of inputs and modifiers must stay exactly as it is.

Today, once the device node is found, the code copies `input` into `inputNameNode` and then uses only that copy. It checks for a dash and whether the whole text is already a child node, such as "POV Up-Left". If not, it splits on '-', keeps the last part as the input name, and joins the earlier parts into `modifiers`. It then looks up the input node by that name. The copy adds nothing, since `input` itself is never read again in the lines I'm touching. So I'll drop the copy and assign the trimmed name back to `input`, using it in the dash check, the split and the final `GetNode` lookup.

The risk is that `input` now holds only the last segment after the split. I still need to check that nothing later in the method reads `input` expecting the full original text, for example for tooltips or modifier-node handling. I also need to confirm that `input` is assignable here and is not a foreach variable. A test should pin down three cases: "Ctrl-Alt-A" resolves to input "A" with modifiers built from "Ctrl" and "Alt", "POV Up-Left" stays whole when that node exists, and a dash-free name is unchanged.